Controller lookups through ProjectManager name the same controller kind in several ways: Projector versus PROJECTOR, Camera versus CAMERA. The naming should be one consistent form across all content view models, so lookups read the same everywhere without changing which controller each call returns.

This view model fetches controllers in two places. Inside the Task.Run that checks whether a projector's shutter is closed or showing black, it calls GetController<ProjectorController> with ControllerType.Projector. In the camera loop over CamLayoutList, it calls GetController with ControllerType.Camera, pattern-matches to CameraController, and then calls GetCameraSettingFromPre(ExposureType.Camera). Some sibling view models use the upper-case members, PROJECTOR and CAMERA, for the same lookups, while others use Projector and Camera. So the enum is probably being consolidated into one pair of names, ProjectorController and CameraController, that match the controller types they resolve to. I am updating the call sites directly rather than keeping the old names as aliases, because aliases would preserve exactly the ambiguity we want to remove.

Behaviour must stay identical. The null check and the pattern match still guard against a missing controller, and the shutter and exposure logic is untouched. Every other reference to the old members has to move in the same step, or the project will not build. I still need to check where the enum is declared and whether any keyed registration or serialized value depends on the old names. A test should confirm that the new members return the same controller instances for a given device ID as the old ones did.